GUICardList can be asked to display before Unity has run its Start method, for example when Show or ShowAsComponent is called right after the object is created or activated. The list then works with state that has not been initialised yet. Both entry points should behave the same no matter when they are first called.

Show and ShowAsComponent both go straight into HandleCommand and then SetActive(true). They assume Start has already done its setup. Unity only calls Start before the first frame update of an active component, so a caller that builds the card list and shows it in the same frame, or while it is still inactive, reaches HandleCommand with uninitialised state. The class already has a `started` flag, so the simplest fix is to have each public entry point call Start itself when that flag is false.

I should check that Start sets `started` to true. It also needs to be safe to run again in case Unity calls it later, or the setup should return early when `started` is already set; otherwise the work runs twice. I'm not moving the setup into Awake, because its work may depend on other objects being ready. A test should create the component, call Show or ShowAsComponent before any frame runs, and confirm the list fills correctly and initialisation happens only once.